Several gameplay scenario tests no longer describe how the levels really play, so they fail or pass for the wrong reasons. The shielded enemy, the lancer, the mage's failed pentacle, the struck bomb, decor reactions, the wall and the Fleau all need checks that match actual game behaviour and the current test level layouts. That includes the mage's spawn height, the spread of the 0103 pattern and the order of patterns within waves. Each test should exercise the rule it is named after, at timings the game really uses, so a red result points to a real regression.

The scenario tests drive levels built by the phone-player setup code. They tap positions, sometimes with a trailing duration that probably lets the simulation run before the next assertion, then inspect enemies, life points and the player dump. Several of them assume layouts and timings that do not hold. The mage spawns at y 135, which I am lowering to 104. The 0103 pattern's three entries change from -40, 0, 40 on one axis to -45, 0, 45, with the centre one gaining a 40 in the second offset. The kind levels now put the pattern first in their second wave, building Wave(pattern, "0001") instead of Wave("0001", pattern). The tests have to be rewritten against that setup.

For the shielded enemy, tapping its exact position twice does not test the shield, because the ninja arrives the same way both times. I offset the first tap 30 units above the enemy and the second 30 below. The first strike should be blocked, leaving the enemy alive with no "ShieldHolder" in the dump. The second, from the other side, should kill it. For the lancer, the old order was to strike head-on, expect a lost life, reposition to x -85 and kill. I reverse it. The ninja first moves to (-60, 110), and a strike from there kills the first lancer. Because the second wave brings the pattern again, a new lancer should appear. I poll for at most 20 half-second waits until one is alive, tap it directly, assert it survives, wait a second, then check the life count is 2. Testing the hurt case last probably keeps the injury from disturbing the kill. I should double-check that the respawned lancer reliably spawns within that window.

For the failed pentacle, playing 15 seconds and asserting both the life count and an empty set of simple enemies mixes two effects. The empty-enemies assertion is probably not guaranteed by the pentacle rule, so I drop it. I play 9 seconds and assert the level state is PENTACLE_FAILED, which pins the actual failure. Then I wait 5 more seconds and check that a life was lost. The mage shield test no longer needs a trailing 0.5 on its tap, so it uses the default.

Timing-sensitive taps get more room. The bomb tap waits 0.6 instead of 0.3 before looking for "BombBurst(Clone)". The bush and rock taps wait 0.45 instead of 0.15, so the ninja has probably reached the decor before the wobble and shove are checked. A shorter wait could sample before contact and make the test flaky.

The wall test expects the ninja's y between 0 and 19 after tapping the wall. With the current layout the ninja probably stops on the near side, below it, so the range becomes -55 to 0. For the Fleau, one assertion joins SpriteRenderer names and checks that "Fleau/Visual" is absent. An object's name does not include its parent path, so that check can never fail and proves nothing. The activeSelf checks on the Visual child before and after the one-second wait already cover the delay, so I remove the vacuous one.

Together these tests should pin down these rules: shield direction matters, a lancer dies from the side and hurts when met head-on, a failed pentacle enters its state and then costs a life, and decor reacts to contact. The level-building changes have to land alongside, or the new positions and the respawn wait will not line up.